When the season ends or an arena result comes in while in the master league, navigation can only open the standard season end dialog and arena result screen. The master league variants need screen entries of their own, so code can open them by entry instead of by string.

The ContextEnum maps each screen to an explicit number and a Description holding the prefab or scene name to load. The last entry is DIALOG_KINGBOS_TEAM_WARNING at 495, and the summary says the next free number is 496. There is no entry for a master league version of DIALOG_GACHI_END or SCENE_ARENA_RESULT. Navigation therefore cannot pick them by entry.

I append DIALOG_GACHI_END_MASTER at 496 and SCENE_ARENA_RESULT_MASTER at 497. Their descriptions are "DialogGachiEndSeasonMaster" and "SceneArenaResultMaster". The summary's next free number moves to 498. I add them at the end rather than next to the existing gachi and arena entries so that no other number shifts, though explicit values would keep them stable either way. Existing numbers and descriptions stay untouched. The prefab and scene names probably need to match real assets, and the code that decides on master league still needs a look, since it must choose these entries. A test should check that both names resolve to loadable assets and that the numbers do not collide with any other entry.